In endless mode, hitting several triggers of the same kind in one shot only grants each trigger's normal life reward. When more than three triggers of one kind are hit together, the marble should also gain one extra life as a combo bonus, so that group hits feel worth aiming for.

The test seeds level 1's create rule so the board spawns only trigger type 1, four of them, via rule.Trigger and rule.TriggerNum. It restores the rule in a finally block because GlobalConfig data is shared between tests. It then drops the marble's HP by 10, shoots all Endless.Triggers at once, and waits. Going by the test's expected value, the marble then has 10 plus four times the LifeReward of trigger 1, plus one. Today each hit probably adds its LifeReward on its own, and nothing counts hits per kind within a single shot. The fix is to group the hits of one shot by trigger id. When a group's count is greater than three, add one more life on top of the summed rewards.

The check has to be strictly more than three, so exactly three gets no bonus. Probably I need to decide what counts as "together", most likely the same shot or frame. The bonus should go once per qualifying kind, not once per trigger. The test pins the exact total: 10 + 4 × LifeReward + 1.